Several partial files of the worker service in the laboral application layer carry `using` directives for namespaces they no longer use, including presentation helpers, Unity, domain services and repositories. This clutters the files and suggests dependencies on other layers that are not really there. Tidy the imports so each file declares only what it uses, with no change in behaviour.

This file sits in the Trabajadores services namespace and imports a long list of namespaces. Several of them look unused by anything in the body. These are the presentation helpers, the core application exceptions, Microsoft.Practices.Unity, the domain Trabajadores and Empresas services, the domain repositories, and the ServiciosCotizacion implementation namespace. The presentation helper and Unity imports are the most misleading, since an application service should not seem to depend on presentation or on a specific container. I am doing the same cleanup across the sibling partials of TrabajadorService. In one of them that also means dropping two private properties that nothing uses.

I want only the imports and unused members removed, with no reorganising, so the change stays easy to review. The risk is an extension method or type that resolves only through one of these namespaces. That would not show up as an obvious reference, and a file nobody compiled could still break. The check is that the whole solution builds cleanly with no new errors. There is no behaviour to test, so the existing service tests only need to keep passing.